The library's parsing code declares exception variables in catch blocks that are never used. The build reports them as unused-variable warnings, and they make the handlers look as if they inspect the exception when they don't. The build should compile without these warnings. Parsing and error-recording behaviour must stay the same.

In this file, the BeatsPerMinute parse catches FormatException and OverflowException as ex. The frame-data handler catches a general Exception as ex. None of these handlers reads ex. Each one builds a fresh ID3v2BeatsPerMinuteFormatException from the frame and its text, or an ID3v2InvalidFrameDataException from the frame alone, and adds that to Exceptions. The named variables only produce unused-variable warnings. The fix is to drop the identifier and keep the bare type in each catch. That keeps the filtering by exception type and the order of the handlers exactly as they are.

A catch that actually forwards the caught exception, like the one just above the general handler that calls Exceptions.Add(ex), has to keep its name. Several other parsing classes have the same pattern, plus leftover ProjectData.SetProjectError/ClearProjectError calls and copy variables. Those get the same cleanup. Existing tests should still pass unchanged: for example, text like "abc" for BeatsPerMinute should still record a format exception, and BeatsPerMinute should remain null.